Restoring a piece's saved transform gives callers no reliable signal that the restore has finished. Whether the restore is instant or animated over a duration, callers need a completion callback that runs exactly once, and only when the pose actually matches the saved one.

Today the tests call `util.RestoreSavedTransform()` with no arguments, or with only a duration of 0.25f. They check the final pose, the depths, and the value of `IsTransformDifferent2Saved` partway through, but nothing checks when the restore counts as done. I want the completion callback to be the thing I verify. With a zero duration, the restore happens at once, so the callback should fire exactly once before the call returns. With a timed restore, it must not fire early. While `IsTransformDifferent2Saved` still reports 3, the count must still be 0. Once `AssertSavedPose` passes, the count must be 1.

I use a counter rather than a boolean so that a double invocation also fails the test. In the tests I pass the callback together with a duration and the two boolean flags, both true. I still need to check in `TransformUtil` that the instant path also calls the callback and that the tween calls it only at its end.